The client data services still reference the unit-of-work and item message types through the proxy's generated nested classes, written as `Sim.UnitOfWorkMsg` or `SimSessionService.UnitOfWorkMsg`. Those types are wanted from the shared contract's `Messages` namespace instead. That way the message container, its interface and the other consumers all agree on one type and build against the contract rather than the proxy.

`UnitOfWorkMessageContainer` keeps a `ConcurrentQueue<Sim.UnitOfWorkMsg>`. Its `Add` takes that type, and both `PumpMessagesToUiThread` overloads dequeue it and hand each message to either `IClientCallbacks` or an `Action<Sim.UnitOfWorkMsg>`. The interface, the long-operation and help interfaces, the library managers and the filters move to `Messages.UnitOfWorkMsg` and `Messages.ItemMsg`. One filter file switches its aliases to `NextGenServices.Contract.ISimSessionService.Messages`. If this class stays on the `Sim` alias, it no longer matches `IUnitOfWorkMessageContainer` and won't compile.

I'm only retargeting the type names. The queue, the drain loop and its ordering stay as they are. Keeping an alias that points `Sim` at the new namespace would also work, but it hides where the type really lives and differs from the sibling files, so I'm spelling out `Messages.` directly. I still need to check that this file's usings resolve `Messages` to the contract namespace. The `IClientCallbacks` overload passes each message on, so that callback's parameter type has to match too. A test should enqueue several messages and confirm that both pump overloads deliver them in arrival order and leave `Count()` at zero.